The app checks for a newer version at startup even when the user has turned automatic update checks off in the options. That setting should be respected: with it off, startup should not check or announce an update. It should be covered by a test.

CheckStartupUpdate in MainWindow runs its check without looking at options.AutoCheckUpdates, so the option has no effect on the startup path. The fix there is an early return when the option is off. To pin this down, I want a UI test that opens a real window against a local server, serving a signed envelope for a newer release. The test's Window helper gets in the way. It always passes true as the last MainWindow constructor argument, and that argument probably keeps the startup check from running so ordinary window tests never reach out for updates.

I don't want every existing test to start doing update checks, so I'm adding an optional startupUpdate parameter that defaults to false and passing !startupUpdate through. With the default, the argument stays true and existing callers behave as before. The new test opens the window with startupUpdate set to true, once with AutoCheckUpdates on and once with it off. It should assert that a newer version is announced only when the option is on. It should probably also assert, by counting requests to the local server, that no request is made at all when the option is off.